The master-data control no longer builds. Its cloud-flag, lock, change-log, work-status reset and export-mark routines still refer to enumeration members that the shared enums no longer carry, such as the GML-prefixed master-data types, the old lock entities, the old edit right, the CSV/KML import job types and the Administrator group. The control should compile against the enum names the rest of the project now uses, and each routine should keep its current behaviour: the same types accepted or refused, the same rights checks, and the same lock and export handling.

Right now the cloud-flag, lock and export-mark routines in this part of ctlMasterData gate their work with a Select Case on `Type`. The cloud-flag and cloud-download resets accept four master-data types. Locking accepts two, observers and origins. The export-mark add, remove and clear routines accept five, with Literatur added to the four. Any other type returns False. `SetLockStatus` also checks the `AllowLockItems` right and an edit right before it maps the master-data type onto a lock entity. The change-log routines only go on for two worker-item types. The work-status reset refuses any user whose group ranks below the administrator group.

The trouble is that all of these refer to names like `eMasterData.GMLBeobachter`, `eLockEntity.GMLHerkunftApplikationen`, `eUserRights.ChangeRows`, `eWorkerItemType.ImportCSV` and `eUserGroup.Administrator`, and those members no longer exist. The enums now use `Beobachter`, `Herkunft`, `Sammlung`, `Atlas` and `Literatur` for master data and lock entities, `eEdit` for the edit right, `Import_MBCS_File` and `Import_MBCS_Online` for the import jobs, and `Admin_3` for the top group. The other partial files of this control and frmEditOrt are moving to the same names, so this file has to follow. Otherwise the class won't compile.

I'm keeping this to a rename at each reference and leaving the control flow alone. I could fold the repeated per-type Select Case blocks into a lookup table, but that would mix a restructuring into what should be a plain catch-up with the enums. It would also make it harder to confirm that the accepted sets didn't change. So each Case list keeps the same members in the same order: four for cloud, two for locks, five for export marks. The lock branch still clears the shared GUID list, adds the keys, deletes the locks and clears the list again, now with `eLockEntity.Beobachter` or `eLockEntity.Herkunft`.

A few mappings need more than a textual check. The work-status reset uses `<`, so the result depends on the enum's order. I need to confirm that `Admin_3` sits where `Administrator` did, so the same groups are still refused. The comment says only CSV and KML imports carry change logs. I'm assuming `Import_MBCS_File` and `Import_MBCS_Online` are the job types that now produce those logs, but I still need to look at where the worker types are defined and where change logs are written. The comment should then be updated so it doesn't describe the wrong formats. Likewise, `eEdit` should be the right that covers changing rows, and I want to check that before relying on it.

Beyond this file, the other partials of ctlMasterData and anything else that references the old member names need the same treatment. Those are probably the code that fills the grid per type and the callers that set `Type`. A project-wide build after the rename will show any I missed.

For tests, I'd pin down the accept/refuse behaviour per routine. The cloud resets should return False for a type outside the four and do nothing. `SetLockStatus` should return False for `Sammlung` or `Atlas`, and for a user without `AllowLockItems` or the edit right. Unlocking observers should leave the shared GUID list empty afterwards. Export-mark calls for `Literatur` should reach the Literatur routine. The change-log path should reject a worker item whose type is neither import kind. The work-status reset should refuse a group below `Admin_3` and allow `Admin_3` itself.